The HID USB read helpers (the ISP read and read-more paths) and the LCD text routine carry casts and parentheses that change nothing: the buffer size is cast to int where it already fits, and a character is wrapped in extra parentheses before its byte conversion. Please tidy these spots so the code reads plainly and stops drawing redundant-cast hints, with no change in behaviour.

In the ISP read path, size already goes to Marshal.AllocHGlobal with no cast, so it is probably an int. The (int)size casts in the later Marshal.Copy call, and in the AllocHGlobal and Copy calls of the read-more path, are therefore no-ops. The (int) cast only looks like a guard against a wider or unsigned type, which is misleading. In the LCD text routine, text.ElementAt(k) yields a char, and the extra parentheses around it before the (byte) conversion add nothing. I drop the casts and the parentheses and keep everything else: the buffers, runR and runRM, the FreeHGlobal calls, the 47-character cap and the 52-byte payload.

The main risk is that size is not an int in one of the read methods. If it were, say, a uint, dropping the cast from Marshal.Copy would fail to compile, so I check each method's parameter type before relying on this. The byte conversion of the char keeps its existing truncation of characters above 0xFF. Nothing outside these methods needs changing. Because the behaviour stays the same, a test only needs to confirm that the read buffers still hold exactly size bytes and that the LCD payload bytes match the input text as before.